The Fortrend SMIF driver crashes on some messages from the controller. An "ARS" alarm that carries only a code and no text throws instead of being logged. A bare "FSD" reply with nothing after it throws as well. The driver also never reads the alarm input that the SMIF node in the config can name. These replies should be handled cleanly: a code-only alarm should still be posted to the alarm log with an empty text, and an empty status should simply not count as success. The alarm input should be read from the config like the other inputs. This matters because the SMIF is now exercised against a simulated controller, where such replies occur.

Today the "ARS" branch strips the prefix, finds the first space with IndexOf and takes Substring(0, index) for the code and Substring(index + 1) for the text. When the alarm is just a code, index is -1, so Substring(0, -1) throws. That exception escapes the message handler, and the alarm is never posted. The "FSD" branch sets IsDone, strips "FSD" and calls status.Substring(0, 1) before TryParse. A bare "FSD" leaves an empty string, so that call throws too.

I'll keep the existing parsing style and guard each case rather than rework it into a Split. For ARS, when there is no space, the whole remainder is the code and the text is empty. That way EV.PostAlarmLog still fires with the same message format. For FSD, I'll require status.Length > 0 before taking the first character. An empty status then falls through as not-zero, exactly like an unparsable one. IsDone is set before the check, so a bare FSD still ends the wait, just without parsing items.

In the constructor, _diAlarm should be parsed with ParseDiNode("diAlarm", ...) next to diReady and diPodInPlace. I still need to check that the field is declared and see how ParseDiNode treats a node that lacks the attribute, since older configs may not have it. Tests should pin down three things: "ARS 12" logs code 12 with empty text, "ARS 12 Door open" still splits correctly, and a bare "FSD" doesn't throw and parses no items.